When several mobiles stand on a spike trap's tile, each of them takes damage, but the mortal wound, the sound, the particles and the "Stepping on the spikes has mortally wounded you" message all go to whoever triggered the trap, once per mobile hit. The trigger is stacked with repeated effects, and the others get no wound or feedback. Every mobile hit should be wounded and receive its own effects and message.

The trap loops over GetMobilesInRange( 0 ) and skips dead mobiles and dead bonded pets. For each mobile left, it applies SpellHelper.Damage to that mobile (3 to 18 in steps of 3). The follow-up calls are the problem. MortalStrike.BeginWound, PlaySound, FixedParticles and Say all use `from` and not the loop variable `m`. So if three mobiles stand on the tile, the trigger is wounded three times and says the line three times, while the other two only take damage. This is a simple variable mix-up, and the comment above the loop describes the wrong behaviour as intended.

The fix is to route those four calls to `m` and to rewrite the comment so that it says each living mobile is wounded. `from` still appears in the early-return guard above, so I'll leave that guard alone. A test should put two living mobiles on the trap tile, trigger it with one of them, and check that each one is wounded and damaged. Ideally it also checks that the message is spoken by each victim rather than twice by the trigger. A dead mobile on the tile should still be skipped.